The test predicate in ScanTests that checks for the "scanner did not deliver an image" error calls Driver.Message(f) three times in one expression. It is hard to read and could see different messages between calls. It should read the form's message once and check that value.

Right now the `error` lambda calls Driver.Message(f) three times: once for the null check, once for StartsWith on "The scanner did not deliver an image. (", and once for Contains on the bad file path. Each call goes back to the form. If the message can change while the dialog is live, the checks could run against different strings. It is also just noisy. I'll turn the lambda into a block body that reads the message into a local `m` once and runs the null, prefix and path checks on that value.

The logic stays the same: null still yields false before any string method runs, and the prefix and the `bad` path are unchanged. I'm not caching anything outside the lambda, since the predicate has to read the form fresh on each call from Scan. It still combines with Driver.Push for the PushOK and PushCancel paths as before. No other code needs to change, and the test should still pass with the same meaning.